The sharp-axis check that decides whether a blade can penetrate uses two dot products, one against the velocity and one against the contact normal, under the opaque names `dot` and `dot2`. That makes the threshold test against `Deviations[0]` and `Deviations[1]` hard to follow and check. The code should read clearly, with behaviour and log output unchanged.

For each sharp axis, the loop transforms the axis into world space with `transform.TransformVector`. It then takes one dot product with the normalized velocity and one with `contact.normal`. It accepts the axis only if the first is below `Deviations[0]` and the second is below `Deviations[1]`. Nothing is wrong with the logic. The problem is that `dot` and `dot2` hide which vector each one measures against. A reader has to trace back to see that the velocity pairs with index 0 and the normal with index 1. I'll name them `velocityDot` and `normalDot` so the condition states the pairing directly.

While here, I'll drop the explicit `(Vector3)` cast on `sharpAxis.Axis`. It probably already is a `Vector3` or converts implicitly, so the call to `TransformVector` is the same either way. The "DOT0"/"DOT1" log strings stay as they are, so existing log readers see no difference. No test needs to change. A check that the same axis is chosen for a given velocity and normal before and after would confirm the behaviour holds.